When the slider's origin is at the top, clicking or dragging picks a value that does not line up with the scale drawn beside it. The tick marks are placed from the control's top padding, but turning a mouse Y back into a value assumes a fixed offset. Any top padding other than that offset shifts every picked value. The value under the pointer should match the tick drawn there for any top padding. While in this code, the leftover dead code and redundant expressions should also be tidied, with no other change in behaviour.

Right now the tick-drawing loops in the paint code place each tick, when originIsTop is set, at _paddingTop plus curValFromZero times _oneInterval. The bottom-origin branch uses Height minus _paddingBot. The method that turns a Y coordinate into a value mirrors the bottom case correctly, using Height - _paddingBot - y. The top case, however, subtracts a literal 8 instead of _paddingTop. So drawing and hit-testing agree only while the top padding happens to be 8. That value is probably the default, which would explain why the bug isn't obvious. Replacing the 8 with _paddingTop makes the two directions exact inverses in both orientations.

I don't want to go the other way and hard-code 8 in the drawing as well. That would only hide the mismatch and tie the layout to one magic number. The field already exists and the bottom branch already uses its matching field. The early return of 0 just above this branch stays where it is, so the divide by _oneInterval is still guarded as it is today.

The rest is cleanup with no change in behaviour. allowedChars is built with a Regex.Replace on numEdit.Text and then never read, since the parse works on the text directly. I can drop it along with the System.Text.RegularExpressions using. Math.Abs(e.Y-_mouseDownPos.Y)==0 is just e.Y==_mouseDownPos.Y, so the click-to-edit rule still requires the same Y on press and release. The DrawString call recomputes GetSliderY()+1-stringHeight/2 when sliderY already holds that value. The (float) cast on _paddingTop adds nothing in a float sum. The neighbouring graph and display files get the same treatment: unused pens and brushes and casts that change nothing.

A test should set originIsTop with a top padding other than 8. It should then check that converting the Y of each drawn tick back to a value gives that tick's value. A point near the top edge should map to rangeMinimum. The bottom-origin mapping should stay unchanged, and a same-Y press and release should still open the inline editor.